Wavelet files whose time column is in seconds come out wrong. Resampling spaces the new times as if the file were in milliseconds, so a 2 ms target rate jumps in steps of 2 s and almost every time falls outside the imported range. The start index is also computed from raw second values and rounds to the wrong place. Separately, a line that is blank or holds only separators can trip up the import. Seconds-based files should resample and align exactly like millisecond files, and such empty lines should simply be skipped.

The resampling routine takes the first and last times straight from ImportedWaveletRawData and builds the new times as firstTimeValue plus val times requiredSampleRateInMsec. That is only right when the file's times are in milliseconds. When ImportedWaveletTimeUnits is seconds, the step is a thousand times too big, and because times past the spline's range are dropped, the output can shrink to almost nothing. The sample count depends on the rate ratio, not on the time values, so it is already correct. Only the spacing is wrong. The cleanest fix is to convert the required step into file units, dividing by 1000 when the units are "sec" or "s", and leave the file data and the spline as they are. Converting every imported time to milliseconds instead would affect other code that reads those values, and I would have to check all of it.

The start-index helper divides timeValues.Min() by sampleRateInMilliseconds. With seconds, a -0.02 start at 4 ms gives about -0.005, which rounds to 0 instead of -5. I'll scale the minimum by 1000 when timeUnits is "sec". That check does not also accept "s", unlike the resampler, so the header parsing probably needs a look to see which spellings actually reach it.

In the reader, a whitespace-only line splits to an empty array, and the code after that treats values[0] as the first token. So I'll skip such lines, advancing i before continue so the loop does not stall. Tests should cover: a seconds-based wavelet resampled from 4 ms to 2 ms giving the expected count and times, a negative seconds start giving the same index as the millisecond version, and a file containing blank or separator-only lines that imports cleanly.